The town hall conversation now puts more rows into the dialogue log than it used to. The quest tests click options by their position ("Say N") in that log, so they now land on the wrong entries. As a result they no longer take the town quest through both phases, no longer give it up, and no longer accept the council's letter. The three town hall quest tests need to go through the same conversations as before and check the same results: rewards, money totals, journal states and the letter text. This keeps these flows covered.

Each of these tests drives the game as a script. It clicks Portland/TownHall, waits, then clicks rows under Rows by their numbered name, such as "Say 2" or "Say 8". The number is the row's position in the accumulated dialogue log, not a stable id for the choice. Whenever the conversation puts out a different number of rows, every later index points at some other line. The game still works, but the scripts pick the wrong answers or dead text, and the assertions on quest state fail.

Working through the sequences, the opening choices "Say 2" and "Say 4" still land correctly, so the first menu is unchanged. The next indices after the first pick are off by one, and later indices grow by two: 8 becomes 9, 13 becomes 14, 16 becomes 18, 19 becomes 21, and 22 becomes 24. So the conversation probably adds one more row per exchange along these paths, and the offset builds up. On the return visit after the time skip, "Say 6" becomes "Say 7". The asserted line "The council has met. About my pay?" moves with it from "Say 7" to "Say 8". The second conversation therefore carries the extra row as well.

I could make the tests find choices by their text, which would hold up better against this kind of drift. But the whole suite is built on the Rows + "Say N" pattern and the plain click command. Changing the harness for one data shift is a larger change than the problem calls for. I will keep the positional style and renumber each click to match the current output. Where unsure, I will check each index against a "look" dump.

There are edge cases in the ordering. In the completion test, the step after the time skip opens a fresh conversation, so its index has to be worked out from that new log rather than carried over. The give-up test only sees the shift in the clicks, since what it asserts ("Failed", $1,900, the failedToggle filter) does not depend on row numbers. In the letter test only the second click changes, from 11 to 12. The mail body text and the accept flow stay as they are. Nothing outside these three tests needs to change, though other tests that click into the town hall dialogue probably deserve a look.

The tests should still pin down the real outcomes. The quest info should show Money: $300 as its reward. Both task steps should appear. The deadline should read Completed and the money should be $2,300, or Failed and $1,900 in the give-up case. The council letter should be shown and kept in the mailbox tab. No "log: Exception" should appear. The renumbered "Say 8" check on the pay line also confirms that the second phase really ran, and did not just pass after a mis-click.